The invulnerability blink in LifeControler uses a local colour with a meaningless name, col1, which makes the flash logic hard to read. Rename it so its role as the translucent midpoint of the blink is obvious. The visual behaviour must stay exactly the same.

While invulnerable, the player's main colour cycles with a period of 0.1875 seconds. The code takes the ratio of mDelayInvulnerability to that period, modulo 1. In the first half of the cycle it lerps from mPlayer.getColor() to a white with alpha 0.3. In the second half it lerps from that translucent white to opaque white. The local holding the 0.3-alpha white is called col1, so anyone reading the two Lerp calls has to scroll back to learn what it is. I'll rename it translucentWhite, which says exactly what it holds. I'm not pulling it out into a field or constant, because it is built once per frame right next to its use and a local keeps the change trivial.

This is purely a rename, and it matches the other naming cleanups going in alongside it. The variable is local to this block, so nothing else references it. The ratio arithmetic, the 0.5 threshold and both Lerp endpoints stay the same. A check should confirm that the blink still goes from the player colour to translucent white and then to white, with the same timing as before.